In the application editor, the root panel of an application slot shows both the Clear and Add buttons all the time. It only greys out whichever one does not apply. The wanted behaviour is that a used slot shows Clear in place of Add, and a blank slot shows Add. The tests should also cover two things they miss today. One is emptying a slot through that Clear button rather than only the menu. The other is that every shipped application template, added with its items left as they come, passes Define.xml's rules without warnings.

Today ApplicactionRootPanel sets the enabled state of btnClrAppli_Acs and btnAddApp_AcsD from app.IsBlank. Clear is enabled for a used slot and Add for a blank one, but both stay visible. The user sees a dead button next to a live one, although the two are really alternatives for the same place. I will keep the enabled lines and also set Visible on each button from the same condition: Clear is visible when the slot is not blank, Add when it is. I am not swapping a single button's text and handler, because other code probably refers to each button by name.

The existing J24 step in the application test empties the slot by calling mnuClear_Click directly, so it never exercises the panel. I will instead choose the application node, read the root panel that Choose returns, and assert that Clear is visible and Add is not. Then I press Clear with PerformClick, answering Yes, and still expect exactly one prompt. After clearing, the view's "contr" control is read again as the root panel. The test asserts the reverse visibility there, and I fetch it afresh because the view may rebuild the panel. The existing checks on IsBlank, the "01 " node text and the empty child nodes stay as they are.

For J23 I want to add each shipped template through the wizard. AddApplication only knows the manual path: it ticks rdoManual_Acs, types a name and ticks given item indexes. I will give it an optional template index, defaulting to -1. When the index is set, it ticks rdoTemplate_Acs instead, sets cmbTemplate_No's SelectedIndex and leaves the name field alone so the template keeps its own name. The items array may be Nothing, so the loop goes over If(items, {}) and touches no items. Existing callers pass no template, so they behave as before.

The new loop runs for templates 0 through 3. That range assumes the combo holds at least four templates, which I still need to confirm against the shipped set. Each template goes into slots 2 to 5, which are blank at that point after the earlier moves. I choose that slot first and add the template. Then I collect every child node and grandchild node, choose each one and finally the slot again. The choosing happens inside a Dialogs scope, and it must record no message texts. No node text may end with " !", which I take to be the tree's mark for an invalid entry. Choosing every node forces each panel to load and validate, so a broken template item would surface as a message or a mark.

Templates that send to a server likely validate against the configured FTP server list. The fixture's single server currently has only a name, address, port and login id. A template that needs a password or a data transfer direction would probably then fail for reasons of fixture setup rather than the template itself. So I will give the server LoginPassword "pw" and DataTxAddress "in". Whether "in" is the value the rules expect still needs a look at Define.xml.

The test should therefore fix three things. Clear and Add visibility swaps with the slot's state. Clearing through the panel button asks once and blanks the slot. Each of the four templates adds cleanly, with no dialog text and no flagged node. An edge to watch is that choosing nodes may itself pop dialogs when a panel is left. That is why the Dialogs scope wraps both the node walk and the final return to the slot node.